The lorlaTra client code (062, 006) refers to database providers by names like dprFirebird, dprSQLServer, INFORMIX and NON_SQL. The provider enum in JalvaTec.Core.Application only has its own names, so that code does not build against it. The same values need to be reachable under the client's names.

The enum now ends at WebServiceDAO = 998 and None = 999, with members such as Firebird, SqlServer, OracleMS, Oracle, DB2, Informix, Oracle11, Postgresq2, MySql, Sqlite and OracleManaged. The lorlaTra code uses a different naming scheme, mostly with a dpr prefix. Renaming the existing members would break current callers. A separate enum plus conversion would force edits at every client call site. So I'll add alias members that take their value from the existing ones: dprOracleInstantClient maps to Oracle, dprPostgreSQL maps to the oddly spelled Postgresq2, INFORMIX and dprInformix both map to Informix, and NON_SQL maps to None. Other enums in the codebase already use this pattern.

Aliases have a side effect: Enum.ToString and Enum.GetName are ambiguous for duplicate values, and Parse of the new names now succeeds. I'll probably check any code that serializes or switches on this enum. A switch with case labels for both a name and its alias won't compile, so that's easy to find. A test should pin each alias to the integer of its target, for example dprSQLServer equals SqlServer and NON_SQL equals 999.